When ParentObject is assigned more than once on this Crystal Reports 2011 editor, every formula button click and every populate request on the properties grid runs once for each assignment. Reassigning the parent object should leave each action running exactly once.

ParentObjectChanged syncs chkUseRecordSelectionFormula from m_ParentObject.UseFormula. It then attaches frmButton_Click to propertiesGridControl1.FormulaButtonClick and frmButton_PopulateButtonNeeded to FormulaButtonPrepareAction. Nothing ever detaches them, so each time the method runs, one more copy of each handler is stacked on the grid's events. A single click then fires the handler several times. The doc comment above the method already describes this doubling as current behaviour, and I will rewrite it to describe the fixed behaviour.

I could wire the handlers once in the constructor or keep a boolean flag, but removing each handler just before adding it keeps the logic in one place. It also works on the first call, because removing a delegate that was never attached does nothing. Delegate equality compares the target and the method, so the new delegate instances in the remove calls match the old ones. A test should assign ParentObject twice, raise FormulaButtonClick once and check that frmButton_Click runs once, and do the same for FormulaButtonPrepareAction.